The sealed-deck ("ClosedDeckMenu") screen has no exercise in the test harness. I want to drive its whole flow headlessly: pick an offered deck, refresh the offers and confirm, pick another, then choose it. That way I can see what renders and catch engine errors, so the screen's behaviour can be checked without the real game.

Today the scene setup for ClosedDeckMenu only creates the root ClosedDeckManager object. The other file grows that setup so the scene carries the ClosedDeckAlbumManager, a list holder with a card preview, a marked card-list-item prefab and a deck info manager with seven mana counters. I want a scratch test next to the existing Scratch that uses this scene. It first grants a warlord so the player owns something. The call is GrantWarlord with the first hero from heroCollection.cardLibrary, and its callback prints the result. Then it waits, loads the scene, and sends the button clicks through game.Do: ClickDeck2, ClickRefresh, OnOkClick on the confirm popup, then ClickDeck1 and ClickChooseDeck. It takes a screen snapshot between steps, except between ClickDeck1 and ClickChooseDeck.

I note where the output stands before the clicks and log only what comes after that mark. I do this in a finally block and also dump Engine.Errors, so a failing step still shows what was on screen up to the failure. The fixed waits after the grant and the scene load are a guess. The grant callback is probably asynchronous, so if the output shows it arriving late, those waits may need to be longer.